The test comments in the POS test suite are littered with tracking references: job numbers like J51, J55 and J57, section marks like §9, and phrases like "issue 8" or "Issue 37". These point into a work list that readers of the tests do not have, so they add noise and no meaning. They will also go stale as that list changes. The comments should describe only what each test exercises and how a cashier would click through it. Every remaining word should make sense to someone reading the test file on its own.

Almost every test comment in the checkout tests starts with a job reference. OpensTheDay and ClosesTheDay carry "J55 §9", the cash and two-tender payments "J51", the pre-bill and split test "J24 + J25", and the gift-card tests "J57" or "J53". The order-list refund, online-refund queue and reopen tests say "J52", and pay-out says "J55". The class header lists them all at once: "jobs J51-J55, J57". The rest of each comment already says in plain words what the test does. The prefix names something outside the code, and a reader cannot resolve it from the project.

The same pattern shows up in the login, kitchen printing and floor plan tests. There are "(J12)", "(J18)", "J19/J8", "J8 print-job screen", "J21", "J37", a bare "§9", and "issue 8" and "Issue 37". I want to clean them all in one pass so no file keeps a stray reference and the style stays consistent. More test files probably carry the same markers too, so I'll search the whole test project for "J" followed by digits, for "§", and for "issue" followed by a number before I call this done.

I could map each reference to a short description instead of dropping it. But the descriptions are already there: "the order paid from a gift card read by its number", "pay-out from the management panel", and so on. A cross-reference table in a separate document would just move the staleness somewhere else. Removing the token is the smallest edit that leaves each comment complete.

Some spots need care so that the sentences still read well. Where a reference was the subject or sat inside a phrase, removing it can break the grammar. "J8 print-job screen" has to become "the print-job screen". "J53 with a second card" becomes "with a second card", which still reads as a continuation of the gift-card test above it. "Issue 37: the floor plan's status line…" needs a capital "The" once the prefix goes. The Chinese labels 开班, 结班 and 重开已结账单 are not tracking references. They name the actual menu operations the cashier uses, so they stay. The same goes for 打印状态 in the print-job comment. Code names mentioned in comments stay too: Program.CheckStatus, refund.txt, Instruction.Order, KaiTaiAutoEnabled and MyCommandButtonNET. They point at real things in the code.

Nothing executable changes. Test names, attributes and assertions stay exactly as they are, including the expected values like 100m, -12.5m and 150m. The fix is pure comment editing. I must not touch anything inside the method bodies, and I must avoid reflowing the multi-line comments in a way that changes their meaning.

There is no behaviour to pin down with a new test. The check is that the suite still builds and passes unchanged. After that, a final search should find no J-number, § or issue-number left in the test sources. If a guard against these markers coming back seems worth it, it would belong in a review checklist more than in the test suite itself.